Processing a delivery CSV re-reads the whole packetcodes.txt file after every new packet is recorded. As that file grows, each import gets slower. Repeated codes within the same CSV must still be caught and added only once.

When a dropoff is added to the deliveries document, the code appends the packet code, wrapped in '#' characters, to the file at packetcodePath. It then calls File.ReadAllLines on that file with Encoding.Default to refresh processedpackets. That refresh is what makes a code repeated later in the same CSV count as already processed. The cost is that the full history file is read from disk once per new packet, so an import gets slower as packetcodes.txt grows.

I'll keep the write to the file and update the in-memory array directly, appending the same "#code#" string with LINQ's Append and then ToArray. Append probably needs System.Linq, which I should confirm is already imported. This avoids switching processedpackets to a HashSet, which would touch every place it is read. The appended entry has to match what the file holds exactly, including the '#' markers, so that duplicate detection behaves the same. A test should feed a CSV with the same code twice and check that both the deliveries document and packetcodes.txt get exactly one entry.